Several internal types in this file don't hold together. PositionRecordWriter and BytePairOperation are declared sealed, as if they were complete, concrete classes, yet nothing creates either one and how they read, write or execute is not known. DashedShapeOptions keeps a dash pattern but never accepts one. GradientStopGroup is no longer wanted. The declarations should say plainly which types are complete and which are not, so the code compiles cleanly.

Right now PositionRecordWriter and BytePairOperation are sealed. A sealed class has to supply every member its base requires, but I don't know how PositionRecordWriter's records are read and written or what BytePairOperation's Execute does. BytePairOperation also has no constructor, even though PaintOperation probably expects an owner and an id. I could write stub bodies that throw, but that would claim the classes are concrete when they aren't. Since nothing instantiates either one, I'll make both abstract and note why in their doc comments. BytePairOperation gets a protected constructor that takes an OwnerControl and a long id and passes them to the base. That requires the new OwnerControl type, which is just held and never read.

DashedShapeOptions is sealed and holds a float[] pattern, but nothing sets it. I'll override Kind(object) so it casts the value to float[] and stores it. A value of any other type will throw on the cast, and I think that is better than silently ignoring it. I'm also dropping GradientStopGroup, which holds a list of GradientStop arrays. Its uses across the project still need checking. A test should confirm that Kind stores the array it is given and fails on a value of the wrong type.